The microstructure plot renderer crashes when the surface data has no rows. The max-length computation throws on an empty collection. An empty surface should render as an empty plot, without an exception, so callers with no measurements still get output.

The renderer builds a list of curves from data.Surface: one curve per row, then one curve per column index up to the longest row's length. That length comes from calling Max over the row lengths. In LINQ, Max on an empty sequence of non-nullable ints throws InvalidOperationException. So when Surface is empty, rendering fails before BoxPanel is ever reached. A surface with no rows is plausible input, so it should not crash.

The smallest fix is to project the lengths, use DefaultIfEmpty(0), and then take Max. That gives n = 0, so the column loop does nothing and the list of curves stays empty. I could instead wrap everything in an early-return branch, but that would skip the panels and the areas setup that follows. Keeping one path seems cleaner. I still need to check that BoxPanel handles an empty curve array. A test should render an empty Surface without throwing, and should confirm that ragged rows still produce one column curve for each index up to the longest row.